The GP login check in the OBDAVIO.SQL connection code compares GPConnect.ReturnCode to a bare literal 1. The meaning of a successful login already has a name on the Dynamics10ODBC class. The check should use that single definition, so the success code is defined in one place and the intent is obvious to readers.

Dynamics10ODBC in OBDAVIO.SQL.ODBC declares the return codes as private constants: ReturnCodeSuccess = 1, ReturnCodeLoginError = 2, and the password-expired and exception codes. The connection code in OBDAVIO.SQL calls GPConnect.Connect with sqlconn, DSN, UserID and Password. It then throws ApplicationException("The Dynamics GP Login failed") whenever ReturnCode is not 1. That literal duplicates the constant, which it cannot reach while the constant is private.

I'll widen ReturnCodeSuccess to internal and reference it as Dynamics10ODBC.ReturnCodeSuccess in that check. Internal keeps the constant inside the assembly, so I'm not adding public surface. I could instead add a local constant or a public helper. A local constant would duplicate the definition again, and a public helper would expose more than this one check needs. The value stays 1, so behaviour is unchanged: any non-1 code, such as 2 or 65536, still throws. The other codes stay private because nothing here needs them. I should still search for other places that compare against a literal 1. A test should confirm that success proceeds and that a login error still raises the same message.